The field-data, properties and reader option getters in the ident configurator helper can only be called in static form, such as GetKReadOption(model) or GetReaderMlfbOption(model). Other configurator helpers (infeed load feeders, IWLAN, plant panels) are becoming callable directly on the IGraph model. These getters should work the same way, so that model.GetSpeedOption() or model.GetTbyteWriteOption() reads naturally and is offered by code completion. Every existing static call must keep compiling and keep returning exactly the same option node.

Each option getter in this helper is a thin public static wrapper. It takes an IGraph model and forwards it, together with a page name and a node name, to UserSelectionStructureHelper.GetDoubleOnPage, GetIntOnPage, GetStringOnPage or GetBoolOnPage. Most read from "FieldDataPage". GetReaderExZoneOption and GetSystemOption read from "PropertiesPage", and GetReaderMlfbOption reads from "TransponderAndReaderPage". Because the model is an ordinary first parameter, callers always have to name the helper class and pass the model in, even though the model is the natural subject of every lookup.

This is a convenience and consistency need, not a defect. The infeed, IWLAN and plant helpers are getting the same treatment: their IGraph parameter becomes the receiver. If this file stays static-only, callers would mix two styles for the same kind of lookup. I want the ident getters to read as model.GetWriteSpeedOption() as well.

The smallest way to get there is to put the this modifier on the existing IGraph parameter of each getter I'm touching. I keep the static signatures as they are, so every current call of the form Helper.GetXxxOption(model) still compiles and binds to the same method. The other route would be a separate set of extension wrappers delegating to the static ones. That doubles the surface and, in the same static class, duplicate signatures wouldn't even compile. Leaving the bodies alone means the page and node names stay exactly as they are. That matters because the doc comments already point out their quirks: "SelectedTarget" for the given-data option, the abbreviated "KRDOption" and "KWROption", the capitalised "NResRead" and "VResWrite", "t_ByteRDOption" next to "T_ByteWROption", and "ReaderExplosionZone" as opposed to the transponder's plain "ExplosionZone". None of these strings should change.

A few things need checking. Extension methods are only allowed in a non-generic, non-nested static class. The containing class is probably static already since everything in it is static, but I should confirm that, or the build fails. Once several helper namespaces are imported together, two extension methods with the same name on IGraph would make model.GetX() ambiguous. The method names here are fairly specific, but I should still look for clashes in the files that import more than one of these helpers. If IGraph itself ever declares a member with the same name and signature, the instance member wins silently. That is worth a quick search. A null model behaves as before: it is passed straight through whether the call is written as static or as an extension.

I only turn the getters for these option nodes into extension methods. Some neighbouring helpers in the file, such as the page lookup and a few other option getters, may deserve the same treatment. I'll look at their signatures and decide whether to convert them now or leave them for a consistent follow-up. Call sites don't have to change, though migrating some of them to the extension form would show the intent.

For tests, I'd build a graph with known values on "FieldDataPage", "PropertiesPage" and "TransponderAndReaderPage". Then I'd assert that the static form and the extension form return the same node for each converted getter. The irregular names need attention: the "t_" versus "T_" pair, "SelectedTarget", and "ReaderExplosionZone". That way any accidental change to a lookup string shows up right away.